Opening a Firebird store after a WCF call under Mono fails unless the connection is not enlisted. Today every caller appends ";Enlist=false" by hand, and a caller that forgets it breaks. Non-enlistment should be the default for every DorneNix Firebird connection.

Right now each place that opens a Firebird store, except the scheduler's archive store, appends ";Enlist=false" to connection.ConnectionString itself. That covers GetUserSettingsStore and GetReportOptionsStore here, plus the address-book stores, the permission store init, and a number of test helpers. The scheduler's archive store uses a NotEnlistedConnectionString wrapper instead. The reason is always the same. Under Mono, a WCF call leaves a completed ambient TransactionScope on its thread, and an enlisting connection opened afterwards tries to join it and fails to open. Because the fix is scattered, every new caller has to remember it, and comments about the Mono quirk are repeated at several call sites.

Nothing here uses a TransactionScope, so I'd rather put Enlist=false into the fixed options of the connection string builder, next to Application Name=DorneNix, and keep a single comment there. Then every call site passes ConnectionString unchanged. The NotEnlistedConnectionString wrapper probably becomes unused and still needs a look before I drop it. One thing to keep in mind is that the fixed options then always carry Enlist=false, so no caller can opt back into enlistment. A test should open a store right after a WCF call and check that the connection opens with no per-caller suffix.